Joining subtitles in the form often breaks. The Join worker updates the status label and progress bar straight from its own thread. The progress bar gets a value above 100 when re-encoded sound runs past the probed duration, which is common with .mp4. A clip whose duration is unknown, such as a live recording, makes the progress maths divide by zero. The tests work around all of this: they shorten the sound and run the worker on the test thread. I want Join to survive these clips and end with a clear status, and the tests to drive it the way a user does.

Today the worker behind Join (the `Control` method, started on the thread in `t1`) sets `s34.Text` and `progressBar1.Value` directly. It does this while reading ffmpeg's stderr during frame extraction, sound extraction and the later steps. For frames and sound, the progress comes from the parsed time divided by `this.dur`, times 100, cast to int and assigned as is. When drawing frames it divides by `(int)((double)this.dur + 0.1)`. So a time past the probed duration gives a value above 100, which the bar does not accept. A `dur` of 0 gives either an unbounded float or an integer divide by zero. Every UI write also comes from a thread that does not own the controls.

The tests hide this. `Clip` makes the sine one second shorter than the video, with a comment that points at the README. The join test calls `Control` by reflection on the test thread, so the cross-thread writes never happen in the test. I want the tests to press `button3` like a user and let the real thread run. That way, any regression in threading or progress bounds shows up as a failure.

In the worker, I'll route each status and progress write through `this.Invoke` with a `MethodInvoker`, rather than `BeginInvoke`. That keeps the writes ordered with the work and means a status is shown before its ffmpeg step starts. The progress values get clamped. A parsed percentage below 100 is cast, and anything else shows as 100, which also covers the float infinity from a zero duration. The frame-drawing divisor becomes at least 1. While I'm in there, I'll dispose the `Graphics`, the string format and the bitmap for each frame, and close the subtitle `StreamReader` after loading. I'll also move `subs.Clear()` ahead of opening the reader, so a failed open leaves the list empty rather than stale.

Because the worker now blocks on `Invoke`, anything that waits for it on the UI thread must pump messages. The new `Join` helper clicks `button3`, then loops on `t1.Join(10)` with `Application.DoEvents()`, and returns the final `s34` text. The cancel test's wait loop also needs `DoEvents`, or the worker stalls on its first status write and never writes a frame. `Clip` can go back to a sound as long as the video. The `System.Reflection` import goes away.

For edge cases I'll add a live clip: video only, one second, written with `-live 1` to .mkv. Its probe probably reports duration and bitrate as "N/A", with "(tv, progressive)" ahead of the size. Picking it should leave `dur` at 0 and `s32` at its previous value. It should still read 320 by 240 into `w1` and `h1`, and still enable `groupBox2`. I still need to check that the probing code tolerates that output. Joining it has no sound to put back, so the test expects "Failed" with the temp `dir` removed. That exercises the zero-duration progress paths on the real thread.

The main join test keeps the frame-brightness checks on the .mp4. It runs the real Join and asserts "Completed" and that `dir` is gone. It also hooks `TextChanged` on `s34` and records whether `form.InvokeRequired` was ever true. That pins down the rule that every status write happens on the UI thread.